The fight logic does not build. This file imports the skill enum holder as if it were a namespace, and its nested night-action and result-dispatch classes cannot be split across files. The build needs to succeed with the fight flow behaving exactly as it does now.

Right now the file has `using GameProtocol.Enum_Skill;`. The protocol models refer to `Enum_Skill.SkillResult` inside `namespace GameProtocol.model.fight`, and other files do so under `using GameProtocol`, so `Enum_Skill` is a type holding nested enums, not a namespace. A plain using directive cannot name a type, so this file fails to compile. The other fight files have the same import and need the same fix. Switching to `using static` brings the nested enums into scope, so bare `SkillResult` names keep resolving. Qualifying every use would also work, but it touches far more lines for no gain.

`NightActionContext` and `ResultDispatcher` are declared sealed but not partial, which stops their members from living in other files. I am making both partial. I am also moving `ResultDispatcher`'s `Result` and `Context` fields into another part of the class, and the note about shared contexts overwriting `ResultModel` goes with `Context`. I still need to check that each field is declared exactly once across all the parts. A missing field breaks every `Send*` method that reads it. A duplicate is a compile error. The test is a clean build, then a night round checking that each dispatcher still sends the same results to the same seats as before.